The panel event name constants are referenced inconsistently across the panel controllers. Most controllers pull them from PanelEventsCenter, which is also the notifier holder. At least one controller pulls them from BaseUIPanelEvents. Event identifiers should come from a single dedicated place, kept separate from the dispatcher that carries them. The change-head panel controller is one of the files to bring in line with that single source. Nothing about when it opens, closes or signals head changes should shift.

Right now the change-head controller registers OnOpen and OnClose against PANEL_PCHANGEHEAD_OPEN and PANEL_PCHANGEHEAD_CLOSE in Init and removes them in Remove. In OnChangeFace it calls UserManager.ChangeFace, then dispatches PANEL_PERSONMIAN_OPEN and CHANGE_HEAD (with HeadNum minus one), then hides its view. Every one of those constants is qualified as PanelEventsCenter.X, even though PanelEventsCenter's job here is to expose sNotifier. The sibling controllers do the same, and the user-control controller uses BaseUIPanelEvents for the same kind of constant. So there is no single canonical owner for event names.

I'm qualifying these names with a dedicated PanelEvents holder and keeping PanelEventsCenter.sNotifier as the dispatcher. That removes the ambiguity about where names live. A using-static import or local aliases would hide the problem in each file instead of fixing where the names come from.

This file is a pure requalification. The order of calls in OnChangeFace stays as it is, the integer argument to DispatchCmdInt stays as it is, and the Regist/Remove pairs stay symmetric. What matters is that each name under PanelEvents resolves to the same value as before. If any value shifted, listeners would silently stop matching. I still need to check that CHANGE_HEAD and PANEL_PERSONMIAN_OPEN exist there with the same values, misspelling included.

Several other controllers get the same treatment, and the old definitions need removing or forwarding once nothing refers to them. A test should open and close this panel by event and confirm that a head change still reaches CHANGE_HEAD listeners with the expected index.